Some tests share fixture data: this receiving test scans LP0006 onto PO1001, and another test expects LP0006 to be refused. The results may depend on run order. Also, when a scripted dialog answer throws, the dialog stays open rather than failing the test cleanly. Tests should be independent and report such failures.

Right now this test opens a ReceivePurchaseForm for PO1001 and scans LP0006. It then checks that the first line's quantity to receive rises by 5. It also checks that LPDataManager records LP0006 as used on purchase order PO1001. That leaves LP usage and receipt state behind in shared data. Another test scans LP0006 and expects the refusal "LP0006 holds item 1000". Which test runs first probably decides what LP0006 and PO1001 look like.

Resetting the fixture between tests would be heavier. Instead I give each test its own data. This one moves to PO1002, in both the form and the GetLPUsage check. The refusal test moves to LP0401. I still need to confirm in the fixture that PO1002's first line is item 1000 and gives the "1000  5 5 " summary, and that LP0401 holds item 1000.

Separately, Dialogs.Answer should catch an answer that throws. It should record "answer failed", cancel the dialog, and fail its final assertion on that text.